Language files stored in the user's own folder are not loaded as expected. When a user-folder copy of a language file is newer than the copy shipped next to the executable, the application keeps the installed one. A language that exists only in the user folder is also never loaded. The newer user-folder file should win, so that user-provided or updated translations actually take effect.

When the language file exists in carpetaDestino, the code reads the creation time of the installed copy under GetRunningPath()/LANG into fecha, and the user-folder copy into fecha2. It calls ctrl.CambiarIdiomaAplicacion with the user-folder path only when fecha > fecha2, meaning only when the installed file is newer. That is backwards. A user-folder file newer than the shipped one is ignored. The installed file, for its part, is probably meant to be the fallback. When the installed file is missing, File.GetCreationTime returns the earliest file time instead of throwing, so fecha is tiny and the user-only language is never picked.

I am swapping the comparison to fecha2 > fecha and fixing the comment to match. With that, a missing installed file makes the user copy win automatically, with no extra existence check. Equal timestamps still skip the reload.

In a related spot, CheckearElIdiomaEnLaListaDeIdiomas should default its array to the idioma itself rather than nulls. That way, a language absent from the list still has usable values.

Tests should cover three cases: a newer user copy, an older user copy, and a missing installed file.